The AGS import validation code no longer compiles against the current shared enums. The mapping-type and field-mapping-mode values it uses have different names now. The file needs to build again, and it still has to spot AGS4 mappings and treat only plain one-to-one field mappings as matches.

Two references in this validator are stale. The constructor sets _isAgs4 by checking mappings.Type against XMLMappingType.AGS4. The field lookup keeps row fields whose Mode is OutputGroupRowField.MappingMode.Direct and whose Source equals sourceField. The enums they point at have been renamed. Other files in the project are already moving to the new names. They compare against MappingMode.Copy where they used Direct, Column or Simple, and they use the reworked SourceFormat values. So this file must switch to XMLMappingType.ImportAGS4 and MappingMode.Copy.

I keep the logic as it is. The comment says only direct mappings count and the match is exact and case-sensitive. That stays true, because Copy is the one-to-one mode, and the Equals call on Source is unchanged. I am not loosening the comparison. I am not adding other mapping types to the _isAgs4 check either, because that would change which unit rules apply.

I should still look at whether other parts of the codebase reference the old XMLMappingType member. A test should confirm two things. An ImportAGS4 mapping sets _isAgs4, which reaches ValidateUnitForProperty. The field lookup returns only Copy fields whose source matches exactly.